Each test class keeps its own copy of the code that runs a query against DATA/DraneVo.mdb and flattens the result rows into strings. Mainte01Tests has Lines, Entry01Tests has Sql, Mainte03Tests has Query, and the visit tests have Query and Execute. The copies differ slightly in how they read rows, how they join fields ("|" or a space) and whether they build the database from DATA/DraneVo.sql first. I want every test to read and write the database the same way, with the handling in one place, so the assertions behave alike everywhere and a fix only has to be made once.

In Mainte01Tests, the private shared Lines function opens a SqliteConnection on "Data Source=DATA/DraneVo.mdb" and fills a DataTable through a SqliteDataAdapter. It then joins each row's ItemArray with "|". Five tests use it to check what the form saved: the numbered pair of clients, the edited 住所２, the count and numbers left after a delete, the unchanged 被保険者番号 after a refused save, and the full SELECT * at the end. The other test classes do the same job in their own ways. Entry01Tests.Sql returns a List(Of String) and prepends the schema script when the database file is missing. The visit tests' Query joins fields with a space, and their setup always passes the script to Execute ahead of the inserts. Mainte03Tests.Query is another copy, built with Path.Combine.

The shared base class, ProgramTest, is the place for this. It gets a shared Rows function, returning a String() with "|" as the default separator and an optional separator argument, and a shared Sql for statements. Each test class then drops its private helper and calls these. In Mainte01Tests that means deleting Lines and calling Rows with the same SQL text. The expected arrays stay as they are, because Lines already returned String() joined with "|". I still need to confirm that Mainte01Tests inherits ProgramTest, or some other way reaches Rows, since its class header is outside the part I am editing.

The one real difference is that Lines went through DataAdapter.Fill and a typed DataTable, while the other helpers read values straight from an IDataReader with GetValues. Rows will probably follow the reader approach, since three of the four copies already do. A DataTable can coerce column types, so some values may come out as different text: the dates such as 1940/03/15, numbers stored as text like 0000012345 or 0900, and empty fields in the SELECT * row, which show up as consecutive "|" in the expected string. I have to check that Rows gives exactly the same strings for these Mainte01 queries. If it does not, the fix belongs in Rows or the expected values, not in a new local helper.

I am keeping the separator as an argument instead of forcing everything to "|". The Entry02 expectations are written with spaces, such as "1 1 3 1 0900 1000 1 0", and rewriting them all would be noise. Those callers pass " " explicitly. Entry01's callers used .Count and .ToArray() on a list, so they change to .Length and drop the ToArray once Rows returns an array.

Creating the schema needs care. VisitTest's setup used to run the whole DraneVo.sql script every time before its inserts. Entry01's Sql did so only when the file was missing. With VisitTest calling ProgramTest.Sql, the shared version should build the database from the script when it is missing. Running the script against an existing file could fail or duplicate data, depending on what the script does, so I need to check that ProgramTest's per-test setup leaves a missing or fresh file. Rows, used on its own in Mainte01, may also be the first thing to touch the database in a test. Whether it should create the file too is worth deciding deliberately.

No new tests are needed. The existing Mainte01 assertions are the check: the full client rows, the 住所２ value "2-2-3", the count "3" followed by {"1", "3"} after delete and save, and the protected 被保険者番号. If they still pass with Rows, and the Entry01, Entry02 and Mainte03 assertions pass with their converted calls, the shared helper matches what each copy did before.